The app does not build cleanly and pages fail to load. App still imports WebSocket.Portable and ZALVERO.Shared.Models, which are no longer in use. Several XAML pages look up shared colours and styles by key from application resources, but nothing provides those keys, so those lookups fail at runtime. Pages should build and open without missing-resource errors.

The App constructor currently starts by creating the SoundHelper and running MigrateToPersonalSpace. The comment there says this runs before the login page is built. The app never populates Application.Resources. Any page that resolves "Primary", "SecondaryTextColor", "GreyColor" or "ColorTextSecondary" as a StaticResource therefore has nothing to find. The same goes for "CheckBoxSwitchVSM", "LabelIdentStyle" and "UndefinedEditorValueStyle". Probably each such page fails when its XAML is inflated. The stale usings for WebSocket.Portable, its Interfaces and Internal namespaces, and ZALVERO.Shared.Models also look like leftovers. Other files are moving to ZALVERO.Shared.Constants as a namespace, so I still need to check that nothing in this file depends on those imports before I drop them.

I'll assign Resources as the first statement in App(), so the dictionary exists before the login page or any other page is created. The colour entries come from Shared.Constants.ColorZALVERO, which keeps one source for the palette. Inside namespace ZALVERO the short Shared prefix resolves to ZALVERO.Shared. Under ZALVERO.Views the same prefix would resolve to Views.Shared, which is why the Info view spells it out in full. The three style entries stay empty for now: an empty VisualStateGroupList, an empty Style for Span and an empty Style for Editor. That satisfies the lookups without changing visuals. A test should create App, assert that every key is present with the expected type, and load a page that uses them without a XAML parse error.